The local last-price store cannot answer the two lookups that the rest of the app needs from it. One is the last price for a given product and account. The other is the last prices for everything on a given order, meaning the order's account and each product on its lines. Both lookups also carry a document type. This store does not keep one, so that argument should not narrow the result. Without these lookups, the store cannot stand in for the other price sources, and price suggestions on order lines have nothing to read. Failures should be logged and reported the same way the store's other reads report them.

The repository wraps a SQLite async connection over the LastPrice table. It already has token-taking forms of DbCountAsync, GetAllAsync, SaveAsync, SaveRangeAsync and GetAllNotSentAsync, and each simply hands off to the method that takes only the transaction name. What it lacks is any read narrowed by product and account, or by order. The caller side probably expects a GetAllAsync that takes a product guid, a tafsil guid and a Document type, and another that takes an order guid and a Document type, both with a CancellationToken and a transaction name. The neighbouring repositories are being filled in the same way, so I am following their pattern rather than inventing a new one.

For the pair lookup, the product and account together form the key, so at most one row can come back. I still return an IEnumerable so it matches the shape of the other overload and the mapper's MapListAsync. The Where on PrdGuid and TafsilGuid is simple equality, so SQLite-net can translate it to SQL. The Document argument cannot narrow anything because the entity has no document-type column. I will say that in the doc comment and not pretend to filter on it.

For the order lookup, I first read the Order row by Guid to get its TafsilGuid. If the order does not exist, I return an empty list rather than null, so that callers can tell "nothing to suggest" apart from "something failed". Next I read the OrderDetail rows whose MasterGuid is the order. I project ProductGuid, apply Distinct, and keep the result as a list. Then I query LastPrice by TafsilGuid in SQL and apply the product membership test in memory. I keep that test in memory because I am not confident the query translator handles Contains against a captured list, and one account's last prices is a small set. The rows go through MapFromDatabase.MapListAsync with Context.Guid, like the rest of the file.

Errors follow the house convention seen elsewhere in this layer. Any exception is logged through WebErrorLog.ErrorLogInstance.StartLog, and the method returns null. The token and tranName are accepted but not used, consistent with the existing token forms, which ignore the token too. Elsewhere the same area of the code now refers to CollectionWatcher under EntityCache rather than PacketParser. The field declaration and the lazy construction in the DataReady setup need the new qualified name, with the same 60000 and 10000 arguments and LastPriceMapper.Instance. Whether any other user of the watcher in the project still names the old namespace needs a look.

A few edge cases are worth keeping in mind. An order whose lines repeat a product must not produce duplicate price rows, and it cannot: the membership test keeps each LastPrice row at most once, with or without the Distinct. An order with no lines yields an empty product list, and so an empty result rather than every price for that account. A missing order yields an empty list, not null.

Tests should pin the following. The pair lookup returns exactly the stored row, or an empty sequence when there is none. Passing different Document values gives identical results. The order lookup returns only prices for that order's account and its line products, with no duplicates when a product appears on several lines, and excludes prices for the same account on products not in the order. A missing order gives an empty list. A closed or broken connection gives null and logs the error.